The HUD scripts, starting with the help-icon popup class, carry long narrative comments. They describe callers, other screens and gameplay context in prose that is easy to let drift out of date as the code changes. I want these scripts to carry no such comment blocks, in the same way as the other HUD and player scripts, with their behaviour left exactly as it is.

UIHelpMessage has a class summary and summaries on ShowMessage and ShowMessageToPoint. Together they explain several things: one message shows at a time and a new one replaces it, the icon plays on unscaled time because the save-point menu pauses the game, and directionY of 1 or -1 picks whether the icon flies in from below or above. Much of this names callers and situations outside the class, such as PlatformerUI and the save-point menu, and nothing keeps that prose in step with the code. Several other UI and player scripts carry the same kind of blocks and are being cleared at the same time, so I am removing them here rather than trimming them. Keeping a shorter version in this one file would leave it out of step with the rest.

Only comments go. The signatures, the 0.6f default duration, Prepare and the SetUpdate(true) call stay untouched, so behaviour cannot change. The code still states the unscaled-time intent through SetUpdate(true) itself. If the build warns on missing XML docs for public members, that probably needs a look. Beyond a clean compile, there is nothing behavioural for a test to pin down.